The world portal inspector no longer matches the reworked shared editor base and the item-selection window. It still calls the old foldout, area-list and handle helpers and the old section layout. Its "select world" button still asks the selector for a map item type that the selector no longer lists. The inspector should build and behave as before: a colored header, an "Area Transition" section with its area table, a "World" section, and a world picker that preselects the current world and fills in the portal's world id and name.

Right now `drawAreasSettings` opens its section with `drawFoldoutHeader` and lists areas with `drawAreasList`. `drawWorldPreview` wraps its fields in `DorranixEditorGUILayout.beginSection`/`endSection`. The class overrides `drawAreasHandles` only to set the handle color to dark blue. The picker calls `DorranixItemsSelectionEditorWindow.getWindow().set(5, COMMON_UE3_MAP, ...)`. The shared editor base and the GUI helpers have been reorganised underneath this class, so these calls point at members that have been renamed or moved. Worlds in the selector are now listed under `DorranixInventoryItemType.Custom`, and the companion partial file already uses that type to fetch the preview.

The simplest fix is to follow the base's new names one for one. `DrawBeginSection` replaces the foldout header, `DrawAreasTable` replaces the list, `DorranixGUICommon.BeginSection`/`EndSection` wraps the World block, and `GetWindow().OpenOption` opens the picker with the same index 5, preselected id, flag and `onItemSelect` callback. The color override has to change shape, not just name. Handle drawing now happens in the partial's `DrawGizmo`, which draws areas with `_portalColor` and only while area transition is enabled. So the dark blue belongs to the header style, which I set in an `Init` override through `SetColoredHeaderStyle` before calling `base.Init()`. I keep the rule that `worldId` is preselected only when `_target.WorldId > 0`.

Tests should check three things. Opening the picker from the portal reports a selection that writes the world id and name into the serialized properties and reloads the preview. A selector left open is retargeted with the portal's world. Area gizmos appear only when area transition is on. The other editors that relied on the old base members probably need the same renames and still need a look.